Tidy up the property-update loop in PatchBuilder. It currently holds each dictionary value in one local and then copies it into a second local with no reason. This is redundant noise that makes the loop harder to read. Behaviour must stay exactly as it is.

Inside the foreach over propertiesToUpdate, the loop reads kvp.Value into a local called val. It then checks that the key names a writable property on TEntity, throwing ArgumentException if not. After that check it declares value and assigns it from val, and uses value from then on. The copy does nothing: no conversion, no null handling, nothing between the two assignments. I'll declare value straight from kvp.Value at the top of the loop and delete the second declaration. That keeps every later use of value unchanged, so I don't have to rename the rest of the loop body, as renaming val everywhere would require. This is purely a readability change.

The validation order and the exception message stay the same, and so does building a fresh entityParameter for each property. The existing tests for unknown keys, non-writable keys and null values should still pass without any edits.